The grid neighbour lookup used for procedural vertex work returns wrong sets. The first vertex (index 0) is never returned, either as a neighbour or as the centre. The first vertex of the second row gets no upper neighbours. On grids whose column count differs from their row count, the lower-neighbour checks use the wrong last-row boundary, so neighbours are dropped or wrongly allowed. A depth of zero returns nothing, not even the starting vertex. The lookup should treat every vertex alike, work on non-square grids, and always include the starting vertex.

The recursive gatherer takes a position and a depth. It returns early when depth is zero or below, or when pos is negative, which is the -1 sentinel from a missing neighbour. Otherwise it computes the eight surrounding indices through the getUpper/Lower/Left/Right helpers, adds them, and adds pos in the middle of that block. Every helper runs its result through validatePos, which accepts only pos > 0 and below colSize * rowCount.

Several off-by-one bounds combine here. The pos > 0 test in validatePos rejects index 0 outright, so the top-left vertex can never appear, even as the centre. The upper helpers test pos > colSize, but the true condition for having a row above is pos >= colSize. As written, the vertex at index colSize, the start of the second row, loses its upper-centre and upper-right neighbours. The lower helpers compare against (colSize - 1) * rowCount. That equals the last row's start only when the grid is square, so on rectangular grids it either cuts off valid lower neighbours or lets the last row try to step below the grid. validatePos then catches only the indices that go past the end. The correct bound is colSize * (rowCount - 1). Finally, pos is added only after the depth check, so depth 0 gives an empty result, and a caller asking for "this vertex and nothing more" gets nothing.

I'll fix the bounds where they are wrong rather than add special cases for index 0 or for square grids. Each helper should state its real geometric condition, and validatePos should accept the whole range from 0 up to but not including colSize * rowCount. I'll move the add of pos to the very top of the function, before the early return. That makes the centre part of the result at every depth, including 0, and it also means the centre no longer depends on the neighbour block being reached. One consequence is that addToResult will now be called with -1 when recursion hits a missing neighbour. I still need to check that addToResult ignores negative indices. If it doesn't, the guard belongs there. It should not go back to skipping the centre.

The order of the result also changes: the centre now comes before its neighbours rather than after the middle row's left neighbour. If any caller depends on the order, for example by indexing into the result by position, that caller needs a look. Callers that relied on index 0 being missing, or on depth 0 returning nothing, may also need adjusting.

Tests should cover a rectangular grid where colSize and rowCount differ, with a vertex in the last row having no lower neighbours and a vertex in the second-to-last row having them. They should check that index 0 appears both as a centre and as a neighbour of index 1 and of index colSize. They should check that the vertex at index colSize gets its upper-centre and upper-right neighbours. Depth 0 should return exactly the starting vertex, and no negative index should ever appear in the result.